The map-marking code checks which team the client is on by comparing ClientTeamID against the bare number 0. A reader has to know that 0 means red. Make the red-team checks name the camp explicitly, as other UI code is being updated to do, without changing behaviour.

In MouseMoveMap, after filling in map_x and map_y on the click notification, the code takes one of two paths. When isSendAll is 1, it picks ShowMiddleRed or ShowMiddleBlue for the "sent to whole team" message. Otherwise it builds the recipients string, and that branch also starts with a check on ClientTeamID being 0. Both checks hard-code 0 for red. Elsewhere, red and blue are getting the RobotCampType camp constants, for example in ValidateAnimation, SupplyItem and GuardWarning, so this file should follow the same convention.

I'll replace both literal 0 comparisons with RobotCampType.ROBOT_CAMP_TYPE_RED. The red constant has to equal 0 and compare with ClientTeamID without a cast, or behaviour shifts. That probably holds, since the other files use it the same way, but I still need to confirm it. The else branch stays as it is: any team ID other than red still falls to the blue message. The isSendAll literal is outside this task. A test should check that team 0 still gets the red message on both paths and team 1 the blue one.